GetBusinAppSimple in the trade index UI is hard to read. The request object it builds is held in a variable called simple1, and there is a leftover scratch string, str10, that is declared at the top of the method and reused only to pass the "1"/"0" flags into RedemptionAll and RedemptionAdvanceAccount. Anyone reviewing which fields get filled for which business types has to follow these meaningless names. The goal is a method that reads plainly and can be maintained safely, while building exactly the same BusinAppSimple for every business type as it does today.

GetBusinAppSimple builds a BusinAppSimple with Resource set to "Form" and ResourceType set to "1". It parses txt_Amount and txt_Vol with decimal.TryParse, and a failed parse leaves the value at 0. It copies a set of text boxes and combo values onto the object. Then it sets a few fields only for certain business codes. RedemptionAll is set only for "024", "336", "536" and "936". RedemptionAdvanceAccount is set only for "024". DefDividendMethod is set only for "029", "022" and "020". The logic is fine. What makes it hard to follow is the names. The object is called simple1, and a string str10 is declared at the top, assigned from a checkbox ternary, and passed straight into a property twice.

I want a rename and a small simplification that keep behaviour exactly the same. The local becomes businApp, so every assignment says what it fills. str10 goes away, and each conditional assigns this.chk_RedemAll.Checked ? "1" : "0" or this.chk_EarlyToAccount.Checked ? "1" : "0" straight into the property. str10 has no other readers. It is set right before each use, and each value is used once, so the temporary adds nothing. I am deliberately not folding the string comparisons into a set lookup or a switch. The code already groups them by business type, and changing the condition shape carries more risk than this change is meant to take. I'll also keep the object initializer and the separate property assignments as they are, rather than moving everything into the initializer. That would reorder evaluation around the TryParse calls and make the change harder to review.

On edge cases, the defaults matter. For business types outside the listed sets, RedemptionAll, RedemptionAdvanceAccount and DefDividendMethod must stay unassigned, so they keep whatever default BusinAppSimple gives them. Removing str10 changes nothing here, because every assignment it fed is still inside the same if block. The amount and volume parsing, including the silent fallback to 0, stays the same. The existing comment saying CheckInput rejects bad input only for some types still holds. The accesses to UnitInfo and PortfolioInfo are unchanged, so their null behaviour is unchanged too.

Nothing outside this method should need to change. Both names are local, and callers only see the returned object. I should still search the class for any leftover reference to simple1 or str10 in case one was used elsewhere in the file, but as locals they shouldn't be.

A test should check that the returned object is the same field by field before and after the change, for one code from each group and for one code outside all of them. "024" should set both RedemptionAll and RedemptionAdvanceAccount, from the two checkboxes independently. "336" should set RedemptionAll but not RedemptionAdvanceAccount. "022" should set DefDividendMethod only. A code such as "098" should leave all three at their defaults. The test should also confirm that non-numeric amount and volume text still gives 0.